Board tables have no proper heading row. A heading today has to pretend to be some other row kind, which muddles layout and styling. Tables need a dedicated heading row that is drawn bold like score and separator rows, so boards read clearly.

The `ImpactRowKind` enum numbers each row kind explicitly and ends at `Metric = 15`. Nothing in it marks a table heading. I could reuse `Separator` or `Score`, since both are drawn bold. But each of those already means something to whatever consumes the rows. Overloading either would make headings indistinguishable from real separators or score lines. So I am adding a distinct `Header` kind at the next free value, 16. Giving it an explicit number keeps every existing value stable.

The row renderer and any switch over `ImpactRowKind` probably still need a look, so `Header` gets bold styling rather than falling through to a default. I am also taking `AnchorSampleFailure` and `DamageKind` out of this file. `DamageKind` is still used elsewhere, for example with `Fire` and `Explosion`, so I have to confirm both enums end up defined exactly once with the same values. A test should check three things: `Header` equals 16, the earlier values are unchanged, and a header row renders bold.